When saving a whole folder to the outbound formats with a date filter, choosing today as both the From and To date skips files last saved earlier today or late today. The date pickers keep the current time of day, so the range is really a single instant. Also, drawings whose extension is in capitals (".DFT") are not treated as drawings and are sent through the 3D path. The range should cover whole days at both ends, and the extension check should ignore case.

In the folder-save loop, the filter compares valoreDataCreazione or valoreDataUltimoSalvataggio (chosen by ComDataTipo) against DatDataDa.Value and DatDataA.Value using their full timestamps. DateTimePicker values carry the time of day when set. If someone picks today as both From and To, a file saved at 23:59:59 is later than the To value and is skipped, even though it was saved on the chosen day. The comment there already calls both ends inclusive, so the intent is clear. I will compare the .Date parts on both sides of both comparisons and update the comment to say the check works by day. A wider change, such as forcing the pickers to midnight or adding a day to the upper bound, would touch the form state and the create-date branch in different ways. Comparing dates alone keeps both branches the same and easy to read.

The second problem is in the same loop. The choice between SaveEstList3D_2D_File2D and the 3D save uses Path.GetExtension(fullName) == ".dft", which is case-sensitive. A "Q1-B.DFT" drawing falls into the 3D branch. Lower-casing the name before reading the extension fixes this with the smallest change.

The test should cover both problems at once. In a new folder, I create q1.par and Q1-B.DFT, both saved at the last second of today, and q2.par, saved twelve hours before today began (yesterday). I run with the last-saved filter, set both pickers to DateTime.Now, and filter text "a". The expected outputs are Q1-B.dwg, Q1-B.pdf and q1-B.stp. There should be nothing for q2, and no 3D export of the drawing. I ignore any files starting with 'p' that earlier steps left in the send folder.